When work order value results are saved for an asset, the cleared result JSON is not written back to the asset's geodatabase feature, so a stale value can persist there. Errors during the save are also logged but silently swallowed, so callers proceed as if it succeeded. Both need fixing.

In the save-results step, the code sets workAsset.WorkOrderValueResultJson to an empty string and then rebuilds WorkOrderValueResultFeatures from the current category answers. It never touches the matching attribute on workAsset.GeodatabaseFeature. Whatever JSON was stored there before therefore survives, and what gets persisted can disagree with the in-memory model. I'll write the same value into GeodatabaseFeature.Attributes under the field name from ApplicationManager.WorkManagementTool.WorkOrderAsset_WorkOrderValue_Result_Json, right after the property is cleared. I'll use that configured name rather than a literal, since field names probably vary by deployment. If later code in the method fills the JSON again, it probably needs the same sync; I still need to check that.

The catch block currently calls EFMessenger.ShowAndLogExceptions and then returns normally. I'll keep the message and logging, then rethrow with a bare throw so the stack is kept. Callers must then handle the exception, and I need to check they don't double-report or crash. A test should assert that the feature attribute is empty after saving, and that a failure inside the save propagates to the caller.